The enum helper breaks on enums whose underlying type is not int or byte. Caching values for long- or short-backed enums throws an invalid cast, and formatting flag values fails the same way. TryParse on a [Flags] enum also throws when given an unknown flag name, when it should just return false. Every integral underlying type should work, and TryParse should never throw for bad input.

Right now the value cache unboxes each enum value with an (Int32) cast unless the underlying type is Byte. The existing comment says so itself: a boxed enum only unboxes to its exact underlying type, so long or short enums fail that cast. The flags formatter has the same problem twice. It casts Enum.ToObject(...) to int, and it casts the result of Enum.Parse to int for every name. Convert.ToInt64 accepts any integral boxed value, including a boxed enum. So I route the non-byte branch and the formatter through it, wrapped in an unchecked cast to Int32 to match the cache's int storage. Long values above the int range get truncated, which I accept because the cache is int-based. In the formatter I also read itemValue from _valueCache[name] instead of calling Enum.Parse again. That drops the second failing cast and avoids re-parsing names the cache already holds. It assumes the cache is filled before formatting, which I should confirm.

In the flags branch of TryParse, an unknown trimmed name currently throws ArgumentException. I change that path to set value to default(T) and return false, which is what callers of a Try method expect. I update the comments to match. Tests should cover a long-backed and a short-backed enum for cache building and flag formatting, an unknown flag name returning false with a default output, and byte enums still behaving as before.